The AppSettings type has small readability blemishes. Its doc remark is missing a space after "copies.", so it reads as a run-on sentence. The load path also stores its result in a temporary variable that it returns right away. Tidy both up without changing how settings load.

AppSettings is an immutable record that is normalized at load. The load method deserializes the JSON, or falls back to a new AppSettings. It then clamps FontSize between FontSizes[0] and FontSizes[^1] with a "with" copy. That copy goes into a local called normalised, which is returned straight after a blank line. The local adds nothing. Returning the "with" expression directly says the same thing more plainly and keeps the comment about clamping right above the line it describes. The remarks line is also missing a space between "copies." and "Normalization", which shows up in generated docs and tooltips.

This is purely cosmetic, so I keep the clamp bounds, the JsonException catch and the fallback as they are. Nothing else in this file needs to follow. Any existing test should still find that a stored 40 loads as 28, 3 loads as 10, and 17 stays 17. I don't expect to add a new test for a refactor like this.